The ribbon drop-down control emits its markup as a comboBox element instead of a dropDown, so it is not rendered as a drop-down on the ribbon. Its selection properties are also broken. SelectedItemId and SelectedIndex resolve ids and positions against the container's general child controls rather than against the drop-down's own buttons. As a result the selected index is wrong or missing, and setting an index can fail or pick an unrelated control. The control should render as a real drop-down, and its selection should refer to its own items.

The class keeps its items in mButtons, separate from the mControls inherited from RibbonItemContainerControl. GetXML iterates mButtons to emit the children, but it wraps them in a comboBox tag. The selection plumbing ignores mButtons entirely. The SelectedItemId setter computes mSelectedIndex with mControls.IndexOfKey. The SelectedIndex setter reads mControls[mSelectedIndex].Id. Because the items never live in mControls, the index lookup probably yields the missing-key result, and the indexer may throw or return some unrelated child. The control therefore says "drop-down" in its name and interface but does not behave like one in either its markup or its selection.

The fix is local. I change the opening and closing tags in GetXML to dropDown, and I point both setters at mButtons. I prefer this over copying the buttons into mControls, because the class comment says on purpose that the two collections are kept separate, and the rest of the class already treats mButtons as the item list. I also update the doc comments: the class summary, the SelectedItemId note, the SelectedIndex description and its setter comment, so they talk about the drop-down and mButtons. I leave the existing behaviours alone: assigning -1 through SelectedIndex still fails, and an unknown id still gives IndexOfKey's missing-key value.

It is worth checking whether GetProperties emits any comboBox-only attributes that dropDown does not accept; I'd confirm this rather than assume. Tests should pin down three things. The XML must start with <dropDown and end with </dropDown>. Setting SelectedItemId to a button's id must give that button's position in mButtons. Setting SelectedIndex must give the matching button's Id.